The reset-last-turn popup handles only the case where the player owns a reset item: it shows the owned count and hides the cash price. With zero items, neither display is set, so the price may be missing or a stale count may remain. It should show the cash price instead.

In the popup setup, after the yes/no labels are filled, the code checks GameManager.Get.ItemValue("Item_Reset") > 0. When it is true, the code shows itemTransform, writes the count into its "Text" child, and hides cashTransform. There is no branch for zero items. Whatever visibility the two transforms already had is left as is. That could be the prefab default or the state from an earlier opening when the player still had items. So a player who uses their last item and reopens the popup can still see the item count and no cash price.

The fix is an else branch that hides itemTransform and shows cashTransform, so both states set both transforms explicitly. I prefer this over relying on prefab defaults because a reused popup needs both paths to be deterministic. I'll update the comment to mention the cash fallback. Whether the cash price text itself needs to be filled here, or is static, still needs a check. A test should open the popup with one item, then with zero, and confirm only the cash display is visible on the second opening.